Batch conversion of trade instructions into entrust orders is pricing some orders wrongly. The price-type branch compares against hand-typed Chinese labels ("指定价", "自动", "对方一档" and so on) that probably no longer match the price-type values the rest of the system uses, so those orders may not get their intended base price. Separately, the tick-size lookup uses the wrong currency: markets 35 and 36 are looked up in CNY and every other market in HKD. Each price type should resolve to its intended base price, and the tick size should come from HKD for markets 35 and 36 and CNY for all others.

The conversion loop picks a base price by switching on `entity.EntrustPriceType.ToString()` and matching it against literal labels. "指定价" takes the buy or sell price depending on direction. "自动" is commented as following the last trade and uses `CommFunc.GetH5Price` at level 0. The "本方" labels call `CommFunc.GetH5OppPlate` at levels 1 to 5, the "对方" labels call `GetH5Price` at levels 1 to 5, and "市价" has its own block. If the string from `EntrustPriceType` is not exactly one of those literals, no case runs and `localEntrustPrice` keeps whatever it held before the switch. The comment just above the switch suggests that is a base price of 0, though I still need to confirm it.

The literals are the weak point. They are written by hand and do not match the wording used for these price types elsewhere. "自动" really means latest price, and "对方一档" is named as a counterparty-book level. Rather than retyping the labels, I will match against the shared `PriceType` constants: `CNS_0_指定价`, `CNS_1_最新价`, `CNS_2_对手盘一档` through `CNS_6_对手盘五档`, `CNS_7_本方一档` through `CNS_b_本方五档`, and `CNS_c_市价`. This ties the branch to the same source the price-type values come from, so a label cannot drift again.

Because these are switch case labels in C#, the `PriceType` members have to be compile-time `const string` values, not static readonly fields. I need to check how they are declared. I also need to confirm that `EntrustPriceType.ToString()` produces exactly the constant text, code prefix included. If the field is an enum or a char code, the strings will not line up and every case will still miss. Each branch keeps the same helper and level as today; only the label it matches changes.

The second defect is in the tick-size currency. `GetPriceInterval` is called with `temp.MarketNo == 35 || temp.MarketNo == 36 ? "CNY" : "HKD"`, which is backwards. The ordinary domestic markets get an HKD step and markets 35 and 36 get a CNY step. The same inverted expression appears twice. The first computes `EntrustPrice` as the base price plus `PriceIntervals` ticks. The second, in the protect-price path, is what `NumberHelper.MinPriceCut` uses to round `LimitPrice`. Both have to flip to HKD for 35 and 36 and CNY otherwise, and the comment describing this needs correcting too.

I am deliberately not touching the "市价" block's inner logic or the later `case "3":` branch. Those are separate concerns. It may be worth pulling the currency choice into one helper so the two call sites cannot disagree again, but I will keep the fix minimal unless other call sites turn up. I also need to check whether other files repeat the same literal labels or the same inverted ternary, since similar conversion code probably exists nearby.

Tests should pin down that each price type resolves through the expected helper and level: latest price at level 0, counterparty one to five through `GetH5Price`, and own side one to five through `GetH5OppPlate`. A fixed price with direction 1 or 2 should take the buy or sell price. For currency, a market-35 or market-36 instrument should use the HKD interval for both the entrust price offset and the limit-price cut, and a regular market should use CNY. A check with a nonzero `PriceIntervals`, such as a base of 10.00 with two ticks of 0.01 giving 10.02, would confirm the offset arithmetic still holds.